When comparing an image against an enrolled Id, the feature for that Id is fetched from whichever compute node the round-robin index happens to name next. It is not fetched from the node where the Id is actually stored. An Id enrolled on another node therefore fails or scores wrongly. Verification should reach the node that holds the Id.

The verify-to-Id path calls ToolServer.GetFcServerIndex twice. The first call picks hostA, the feature node. The second picks hostB, which is meant to be the compute node holding Id's enrolled feature. But hostB is just the next round-robin value, so it only matches the real node by chance. The ToolServer.Keys list already records, as KeyId entries, which compute node each Id lives on. I'll add a small helper that looks the Id up in Keys and returns its ServerIndex, or null if the Id isn't recorded. The caller falls back to the round-robin index when it gets null. Keys is a shared static list, so the lookup takes a lock on it. Other writers to Keys probably need checking to confirm they lock the same object.

The second GetFcServerIndex call stays. It still advances the index and supplies the fallback. A test should enroll two Ids and verify against the second one, "vid-2". It should assert a Success code and a score inside the expected range, which proves hostB came from Keys.